The Xsolla purchase flow can leave the shop's loading indicator stuck. This happens when the payload request fails, when it comes back with no payload, or when Purchase is tapped again while the web view is already open. Every path should release its loading request, so the shop never stays blocked.

Each Purchase tap raises ui.ins.loading.num_loadRequest. In onResponsePayload, the early return for _inproccess never lowers the count, so a second tap while the web view is open leaks one request. A null payload does not return early and carries on as if valid. When the server reports a failed getXsollaPayLoad, the failure branch only calls closeWebView, even though no web view exists yet, and the counter is probably never released. I plan to decrement in those exact early-exit spots rather than resetting the counter wholesale, because a reset would hide a legitimate outstanding request: the open web view's own.

The test should drive the two payload paths through Scene.Answer. First a failed payload, then a no-answer payload. After those the counter must be 0, and after a short wait no "access_token" may appear, meaning no web view started from a null payload. Then it opens the web view and taps Purchase again, expecting the count to stay at exactly 1. Finally the back key should report "info : 2" and leave the count at 0.